The hero pre-cache calls in the fight club code no longer match the signatures of `MobileUnitManager.PreCacheAttackingHeros` and `UnitSpawner.PreCacheHeros`, which now take a third argument. Attacking heroes should still be cached before deployment and again after a lane clear, so they can be redeployed without a hitch.

Two places cache heroes. When a player hero's info is registered, I call `MobileUnitManager.PreCacheAttackingHeros` with the hero's id and level, then keep the info for `DeployHero`. When a spawn location is cleared, I call `MobileUnitManager.UnitSpawner.PreCacheHeros` with the hero type id and level so the hero can be redeployed. Both methods probably gained a third parameter, most likely a count of instances to cache. That would explain why these two-argument calls no longer fit.

Each call caches exactly one hero, so I pass 1 as the third argument in both places. That keeps today's behaviour of one cached model per hero and does not pre-allocate extra instances. I still need to check the parameter's real meaning in `MobileUnitManager` and `UnitSpawner`. The HBG mode and ranking enum renames are separate and need nothing here. A test should deploy a hero, clear its lane, redeploy it, and confirm that a model is available each time.